The Google Calendar timeline wizard misbehaves in a few ways. When an existing timeline is opened for editing and loading its calendars fails, the exception is not surfaced in the wizard. After authorization does not complete, the wizard still tries to load calendars. Saving before any calendar list has loaded can crash rather than asking the user to pick a calendar. A stale error stays on screen when the user retries authorization. The connection status indicator may not refresh because the wrong property is reported. The wizard should handle all of these gracefully.

In the edit path, when the wizard is not creating a new timeline, it awaits TryLoadCalendars without any protection. A failure there, such as a network or token problem, goes unhandled, while the authorize path already wraps the same call and assigns the exception to Error. I want the edit path to do the same so the user sees the message in the wizard. In the authorize flow the load still runs when _userCredential is null, meaning authorization did not produce credentials. That is pointless and likely throws, so I guard it with a null check.

The old error also lingers across retries. When the authorize attempt starts, I clear _error and raise a change notification for Error. I set the backing field instead of the property, probably because setting Error to null might do more than clear it, though that still needs a look. On save, CalendarList may be null if loading never succeeded, and the Where call would then throw. Treating a null list as empty routes the user into the existing "select a calendar" ArgumentException, which is the right message for that state.

Separately, the ConnectionStatusVisible setter raises a change notice for "ConnectionStatusMessageVisible", which looks like a typo. I'll check that the binding uses ConnectionStatusVisible. In the service, each GetServiceAsync result now gets disposed with using declarations. Tests should cover several cases: a failing load in edit mode sets Error, a null credential skips the load, a retry clears the previous error, and saving with no list yields the selection error without crashing.